The repair-order tests only check that a repair quantity larger than the installed quantity is rejected. Nothing covers the normal path of filling a repair order from a sale. If FrmAddEditRepair kept only the first line ticked in the sales search, or saved fewer detail rows than the grid shows, no test would catch it. I want coverage showing that every line picked from a sale appears in the repair grid and that all of them are stored when the order is saved, together with the success message.

Today the test class drives FrmAddEditRepair through the session helpers and a DialogWatcher that records message boxes. The existing case checks the message "维修数量不能大于完成安装数量" and that the Repair table stays empty. There is no case where the "from sales" button is used. That path opens FrmSalesSearch, which lives in the OrderManager view namespace, so the test file needs a using for that namespace. I don't plan to change the form code. The test should show whether the current behaviour already holds, and it pins that behaviour down from now on.

To stand in for a user ticking lines, I'll give DialogWatcher a picker function. When a visible FrmSalesSearch appears, the picker fills in Sales and SalesDetailTable the way the search form would once two lines are ticked, sets DialogResult to Yes, and reports that it handled the dialog. The Visible check matters because the watcher can probably see the form before it is actually shown. I use two lines, A-100 and B-200, not one, so that a mistake that keeps only the first or the last row fails the test. I think faking the search form's outputs is better than driving its own grid, because this test is about the repair form.

Once tsbtnSalesDetail_Click has run, the test asserts the Code column of dgvRepairDetail in order. It then sets a RepairQuantity of 1 on each row, which stays below each line's SalesQuantity, and a WarrantyDate one year ahead. Those values should keep the save clear of the quantity check and probably of any warranty-date check. After btnSave_Click, the only recorded message must be "维修单保存成功！", and the RepairDetail table must hold exactly two rows.